The inspector email channel pre-processor still uses enum members that no longer match the shared definitions. It asks for the old high scheduler priority and looks for the message body under the old item-type name. As a result it falls out of step with the other channel pre-processors and does not find or skip the body item. It should use the current priority and item-type names.

At the moment the constructor passes SchedulerPriority.High to the base class. InternalProcess_ fetches the body with GetItem_ using ItemTypes.Body. The loop that parses each item's "ItemType" context value with Enum.Parse skips Body and Location items. The other pre-processors are moving to a renamed set of priorities: cloud storage and external storage go to Highest, local printer to Normal, discovery to Lowest. Email sits below the storage channels at AboveNormal. The body item type is now named EmailBody. I make the same rename in both places so the body lookup and the skip check stay in agreement. If only one were renamed, AddLocationToBody_ would miss the body, or the body would be treated like any other item.

One edge case is Enum.Parse. It throws when the item's ItemType string is not a member of ItemTypes. Whoever writes that context value probably needs to emit "EmailBody" now, and I still need to check that. A test should confirm two things. First, an email item list with an EmailBody item gets its location added. Second, the EmailBody and Location items are skipped in the loop, and the pre-processor reports AboveNormal priority.